The parameters of ItemGenerator.BorrowHitbox have unclear names, box_X and is_true. Readers have to check the comment to learn that one is the hitbox lifetime and the other chooses a box collider over a circle. I want names that state their meaning at every call site, including the boss toad's named-argument calls.

BorrowHitbox takes a float box_X and a bool is_true. The only explanation is the comment above it: box_X is how long the hitbox lasts, and is_true picks a box collider of 'size' over a circle of radius size.x. Both values are passed straight to SetBorrowedHitboxProperties. P1BossToadLogic calls this method with named arguments, so its call sites carry the unclear names too. At the slam call, "is_true: false" tells the reader nothing about what is false. I'll rename the parameters to hitbox_duration and use_box_collider and update the comment to use them. I'll keep the parameter order and types the same and change no behaviour.

Because these callers use named arguments, the rename breaks them, so both toad calls (the slam hitbox and the eating hitbox) must change with it. Other callers that pass these two arguments by name probably exist and still need a search. Callers that pass them by position are unaffected. Nothing new needs a test. A compile check plus a quick look that the slam and chew hitboxes still spawn with the same duration and shape is enough.